The XML export routines in the data layer all build a document the same way, but each one names its local variables differently. In the VAKOLL export the root element is held in a variable called xElement, the per-record element is temp, and its children are temp1 through temp4. Elsewhere xElement means a record rather than the root, which makes the code confusing to read and to review side by side. Please bring the naming into line across the exporters so that the same concept has the same name everywhere. The XML that gets written must stay exactly as it is.

The VAKOLL writer creates an XDocument and a root XElement, which is named VAKOLL by default or DALDANEX plus the GUID when setguid is not blank. For each item in ListInput it builds a VAKOLL record element with MAINKEY, VAKMANDANT, VAKKOLL and VAKBEZ children and adds it to the root. The code works, but the names get in the way. The root is called xElement, the record is temp, and the fields are temp1 to temp4. In the LOGINFO, LIEFDAT and KDSTAMM writers the root is xAdapter and the record is xElement, so one name means two different things depending on the file.

I'll settle on root for the document root and row for each record, and name every child variable after the element it holds. The LIEFDAT and KDSTAMM writers already use that style for children, so VAKOLL is the only one where the children need renaming. Naming children after their elements also matches the element names as strings. I'll touch no behaviour: the element names, the order of the children, the DALDANEX root rule, and the StreamWriter handling all stay as they are. In the LOGINFO writer the catch binds ex and never uses it. I can drop the binding because the block only disposes the writer and rethrows.

This is a pure rename, so the edge cases stay the same. An empty ListInput still writes a root-only file, and a blank setguid still gives a VAKOLL root. The other exporters with the same pattern probably need the same treatment, and I should check them. A good test writes a small list with a blank setguid and a non-blank one, then compares the output byte for byte with what the current code produces.